The constant fields in the support-library bindings are declared with redundant casts, such as `public const int FlagKeyMediaPlay = (int) 4;` in TransportMediator or `(string) "media_item"` elsewhere. The cast converts a value to the type it already has. It adds noise to every constant, makes the declarations harder to scan and compare against the Java field values, and looks odd in public API source that people read. The goal is plain literal initializers for these constants, with every value, name, type and Register attribute left exactly as it is, so nothing changes for callers or for Java interop.

In TransportMediator, each `public const int` is initialized with a literal wrapped in `(int)`. The constants are the media key flags (FlagKeyMediaFastForward at 64 down to FlagKeyMediaPrevious at 1) and the three keycodes (127, 126, 130). An integer literal in that range is already an `int` in C#, so the cast is a no-op. The same pattern runs through the other binding classes: the FragmentManager-style PopBackStackInclusive, the print helper's color, orientation and scale modes, and the string constants in the media browser and v7 media classes. There the `(string)` cast is applied to a string literal.

The cause is probably how these declarations were first emitted. Each value is wrapped in a cast to its declared type whether or not it needs one. The result compiles and is correct, but it is visual clutter, and a reader may start to wonder whether some value needs narrowing when none does.

I want the bare literal form, because that is what a hand-written C# constant looks like and it keeps each line easy to check against the Java field. I considered changing the generator, or adding a rule that strips the casts when the files are produced. But these files are maintained as C# source, and the edit is purely textual. Cleaning the declarations directly is simpler and keeps the change confined to the constant initializers. I also leave alone the odd double space in `public  const int` in TransportMediator. It is harmless, and touching it would widen the change without need.

Edge cases to consider: a cast would matter if a literal fell outside `int` range, or if the declared type were `long`, `short` or `byte`. A literal like 130 assigned to a `byte` needs no cast, but a `short` initialized from a computed expression might. Every value I am touching is a small positive `int` or a plain string literal, so dropping the cast cannot change the constant's type or value. Because C# constants are baked into consuming assemblies at compile time, the values must stay bit-for-bit identical. That holds here, so no downstream rebuild produces different behavior. The Register attributes and the Metadata.xml XPath comments stay as they are. The Java-side binding is therefore unaffected.

The same cleanup belongs in every file with this pattern, so the codebase is consistent. That covers the int constants in the app, print and v4 media classes and the string constants in the v4 and v7 media classes. I should search the rest of the project for remaining `= (int)` and `= (string)` initializers on const fields and convert them too. I should also check that no cast I remove involves a literal whose natural type differs from the declared type.

A test should pin down that the public constant values are unchanged. For example, TransportMediator.FlagKeyMediaPlay is still 4, KeycodeMediaRecord is still 130, and the string constants like KeyMediaItem still equal "media_item". Comparing the public API surface before and after, with names, types and values, is probably the most thorough check that this is a no-op for consumers.